The SVControler_ViewHARFS control has some readability problems and is due for a small behaviour-neutral cleanup. The region around the constructor is labelled "General Data Members", and another region is titled "Implications and Events". In the paint code, the notification string is declared empty and only assigned later. In the E-key handler, a temporary boolean flag and a nested if/else decide which error message to report after setting the assessment status. Please tidy this code so it reads clearly. Region names should match their contents. The messages, their conditions and the painted text must stay exactly the same.

Two region labels are wrong. The one around the constructor `SVControler_ViewHARFS()` says "General Data Members", which is not what it holds. The later one, holding the work ID, name and event fields, is titled "Implications and Events", which reads like a slip for "Implementation". I'll rename the first to "Constructors" and the second to "Implementation and Events". Nothing compiles differently.

In the paint path, `str` is declared as `string.Empty` before the `m_btAssessState == 0` block. That block clears speech text and never touches `str`. Afterwards `str` is overwritten with `string.Format(baseNotifyContext, ...)`. So the empty initial value is dead. I can declare `str` right at the `string.Format` call and move the "绘制内容" comment down with it. I need to confirm nothing between the old declaration and the assignment reads `str`; the `m_btAssessState == 0` block is the only code in between and does not.

The E-key handler is the main tangle. `flag` is set to true only when `m_proc_setAssessmentStatus(1)` returns false. Then `if(!flag)` guards a check on `m_ruleGraphs_displayer.GGraphNum == 0` and, failing that, a check with `string.IsNullOrWhiteSpace(m_strEM_workID)`. All of that collapses into one if / else if / else if chain hung off the callback result. The mutually exclusive order stays the same: callback failure first, then the missing rule graphs message, then the missing employee info message. At most one message is emitted. The callback is still invoked exactly once, and the `null != m_proc_setAssessmentStatus` guard and its else branch are untouched. I prefer this flat chain over keeping the flag and just reformatting, because the flag only mirrors the branch it was set in. The existing comment about the status already being set on success still holds.

A test should drive the E key with a stub callback. If the stub returns false, only the callback-failure message should appear. If it returns true with zero rule graphs, only the rule-graph message should appear. If it returns true with rule graphs present and a whitespace work ID, only the employee message should appear. If it returns true with both present, no message should appear. Rendering a snapshot of the painted text before and after would confirm the format output is unchanged.